The parameterless relay command re-implements the same ICommand plumbing (the can-execute check, requery event wiring, execute dispatch) that the project's parameterised command type already provides. It should reuse that type and keep behaving the same for callers, so command behaviour is defined in one place.

Right now RelayCommand implements ICommand by hand. It stores an Action and an optional Func<bool>. It forwards CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute when no predicate is given, and ignores the parameter in Execute. That is probably the same logic DelegateCommand already has for Action<object> and Predicate<object>, so the two can drift apart. I'll make RelayCommand derive from DelegateCommand and adapt the delegates in the base constructor call. I'll wrap execute as a lambda that drops its parameter, and do the same for canExecute. Keeping a thin subclass, rather than replacing every RelayCommand usage, leaves existing call sites and both constructors untouched.

The delicate case is a null canExecute. It must stay null when passed down, not be wrapped in a lambda that would throw, so the base can treat it as always executable. The conditional expression needs an explicit (Predicate<object>) cast on null to type-check. I still need to confirm that DelegateCommand raises CanExecuteChanged through RequerySuggested, just as this class does now. A test should pin down three things: Execute runs the action whatever parameter is passed, CanExecute is true with no predicate, and CanExecute follows the Func<bool> when one is supplied.